Several coroutines in the waiting-room logic declare an IEnumerator as null and assign it on the next line. The same pattern turns up in other modules too. This is noise, and analyzers flag the dead initial assignment. Declare these variables at their first real assignment, with no change in behavior.

In WaitRoomLogic there are two coroutines that declare `IEnumerator itor = null;` and then assign it right away. One is assigned from `SceneLoader.LoadStageScene("NewWorldMap")`. The other is assigned from `AnimationLoader.LoadWaitRoomAni()`, with a comment in between. The null is never read, so it is a redundant store. Merging each declaration with its first assignment keeps every call in the same order and leaves the `while (itor.MoveNext()) yield return null;` loops untouched. In the second coroutine the comment about loading animations before the scene should sit above the merged declaration, so it still describes that call.

I'm keeping the variable instead of inlining the call into the loop, because later code reuses `itor` for more loaders. That is the case in the wedding-room coroutines, which I'm tidying the same way. The same shape shows up in a few int helpers, such as GetMinute, GetHour, GetDay and CalOnlineTime, and I'll fold those as well. No test should change behavior. Compiling plus a quick look at scene transitions is enough.